In the player selection menu, the field that holds the roster bound is named as if it were the number of players. It actually holds the last valid index, which is the roster length minus one. Only a comment next to the assignment warns about this, and a reader of the wrap-around logic in previous/next selection could easily introduce an off-by-one error. The name should state what the value is, so the comment is no longer needed. Behaviour must not change.

Right now `total_Jugadores` is set to `roster.Length-1` once the language texts are set up, and a comment explains that it is the last index, not a count. The stored value is used in three places. The neighbour calculation wraps the previous index to it when `indice-1 < 0` and wraps the next index to 0 when `indice+1 > total_Jugadores`. The "previous" handler jumps to it when stepping below zero. `ElegirSiguiente` advances only while `indice_Seleccionado+1 <=` it. All of these comparisons are right for an index, so the code works. Only the name is misleading. I'll rename the field to `indice_Ultimo` and drop the comment, since the name now says what it holds.

I considered storing the true count and adjusting every comparison instead. That would change several bounds and risk an off-by-one error for no behavioural gain, so I'll rename rather than rewrite the logic. The field is private, so other uses of it, if there are any, should all be in this class, though I'll still search for any I might miss. This fits the other renames going on alongside it: `pif`→`azar`, `flag`→`vieneDeAvanzar`, `indAcc`→`duracionAccion`, `lifeLeft`→`deathTime`. A test, if one is added, should check that with a roster of N, stepping back from 0 selects N-1 and stepping forward from N-1 selects 0. That is the same as before the rename.